The shared test map sets spawn points for the players, the shooting range, the landing area and the airplane's path, but it places no drop items. So any survival test that needs a drop item has to rebuild that part of the map by hand. The shared map should already put a drop item near each place where a player comes down from the airplane, in either flight direction.

Today `LayOutMap` fills in the spawn points for the players, the shooting range, the landing area and the airplane. The airplane points sit at Point(0, -500) and Point(0, 500) and are raised by 200. `SpawnPointProviderDropItemView` is never set. Because of that, the aid-kit survival test passes its own lambda to `StartMatch`. That lambda repeats the landing-area and airplane setup and then adds drop items at Point(1, -150) and Point(1, 150). I want those two drop points in the shared layout so the test can simply call `StartMatch(EGameMode.Survival)`.

Two points are needed because the airplane can fly either way, and the player should find an item close by in both cases. The two hand-written layouts also differ: the test's landing area used Point(2000, 0) and Point(2100, 0). I still need to check that the shared landing area works for this test. Other survival tests will now get drop items too. I should make sure none of them assume the map starts empty. The aid-kit test should still show the action button at alpha 1 near the item, then confirm the inventory fills and the aid kit heals the player.